Model objects that have the same unknown JSON fields do not compare as equal. Equals compares AdditionalProperties by reference, so two objects deserialized from the same JSON count as different. Equality and hash codes should depend on the content of the extra fields. This matters for dictionary lookups, deduplication and change detection.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, so it only holds when both sides share one instance. Two separately deserialized copies of the same payload fail it. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also identity-based. The fix is to compare the content of the backing `_jsonExtensionData` with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent.

I am deliberately not writing a dictionary comparison over AdditionalProperties. The data already lives in a JToken, and the Newtonsoft comparer handles nested values. I leave the `AdditionalProperties != null` guard as it is. The many sibling model classes with the same pattern need the same treatment. A test should check that two objects deserialized separately from identical JSON with extra fields are equal and have equal hashes, and that a differing extra value makes them unequal.